Each time the level selection window is opened, it adds a new full set of level buttons on top of the ones from earlier openings, so buttons pile up. Reopening the window should show exactly one button per level.

Today OpenWindow starts the WaitToLevelLoaderInit coroutine. That coroutine waits until the loader is ready, then loops LevelsCount times. On each pass it instantiates LevelButtonTemplate, parents it under ChildsContainer, attaches a click listener from GetAction(i) and sets the TMP_Text label. Nothing removes the buttons from an earlier opening, so every reopen adds another full set.

I'll keep a private list of the buttons this window creates. Right before the loop I destroy each one and clear the list, and inside the loop I add every new button to it. I prefer this to destroying every child of ChildsContainer, because the container may hold other objects, such as a template or layout pieces, that aren't mine to delete. Destroy is deferred to the end of the frame, but the container's layout should settle on the next frame anyway. A test should open the window twice and check that exactly LevelsCount buttons exist, each labeled with its index.